GetCopiedTask is hard to read. It uses meaningless locals named t and t2, and it builds its result in a temporary variable only to return it on the next line. The method should read clearly, with the same behaviour, as part of a wider naming cleanup across the project.

GetCopiedTask casts childControl.Tag to ProjectTask and keeps it in a local called t. If Level is 0 (the task level), it builds a new ProjectTask with the current time in DC, the control's TaskText, and TimeType and Minutes taken from t. Otherwise it builds a ProjectTask with only Text set. That result goes into t2, which is returned right away. The names tell the reader nothing, and t2 serves no purpose. This matches the misspellings being fixed elsewhere, such as _nametFilterText and subsContition.

I will rename t to task and return the conditional expression directly. I keep the ternary with its comments rather than turning it into if/else, so the split between the task level and the lower levels stays obvious. Nothing outside this method changes. The behaviour stays the same, including the exception thrown when Tag is not a ProjectTask.

A test should check two things. At level 0, TimeType, Minutes and Text are copied and DC is set. At other levels, only Text is set.